When a lesson thumbnail fails to download, the paint lesson list shows the wrong pictures, and clicking an item opens the wrong lesson. Each item should show its own lesson's picture and open that lesson, even when some images are missing or arrive out of order.

Right now each download callback appends its image to imageListPaint and sets the item's ImageIndex to result1.count. The click handler then passes SelectedIndices[0] to ShowPlayDlg. Both assume every download succeeds and that the list position matches the lesson position. A failed download is skipped, so later images get shifted into lower slots and the ImageIndex values stop pointing at the right pictures. Items are also added in the order downloads finish, so an item's index in the ListView need not be its lesson position.

My fix is to store each image under the key count.ToString(), set the item's ImageKey to match, and keep the lesson position in the item's Tag. The click handler then reads Tag instead of the selected index. The reshape, recolor and lesson forms have the same pattern and need the same fix. A test should check that when one lesson has no picture, clicking the item after it opens the later lesson.